When a user cancels the licence agreement at start-up, or picks "Upgrade Now" on the new-version notice, the program is supposed to end. Instead, start-up keeps going: it initialises the signals manager or loads scan types as if nothing happened. Start-up should stop cleanly at that point, so the program exits and any pending installer can run.

Right now Main calls StartUpItems.CheckEULAAndIDs() and then goes straight on to SignalsManager.Instance.Init(). Later it calls StartUpItems.CheckUpgrade() and then LoadSampleScanTypes and LoadESignalTYpes. Cancelling the agreement calls ExitApplication, and the upgrade form's "Upgrade Now" sets GlobalValues.Upgrade and calls Program.ExitApplication. ExitApplication clears UserInfo.ProgramRunning, but nothing in Main checks that flag, so start-up runs on after the user has chosen to leave. I could change both helpers to return a bool. Checking UserInfo.ProgramRunning is simpler, though. ExitApplication already maintains that flag, so any other exit path inside these helpers is covered too. I'll add an early return after each call. I still need to check whether the forced upgrade's "Exit" button reaches ExitApplication through CheckUpgrade.

While I'm in the file, I'll drop the usings for namespaces that no longer resolve or aren't used: ZenroNexInterfaces, ConfigurationFiles, CompanyProfileFiles, the Rules and Demo Controls namespaces. Zenronex.Loggers is probably a type now, so it becomes a using static import. A test should check two things: cancelling the EULA returns before the signals manager initialises, and "Upgrade Now" returns before the scan types load.